When the world set has only one world, or every world still has a tile on the track, the environment generator's world pick never settles on reset. The track never gets laid again, and the run cannot return to idle. The pick should accept a world that is still in use when every world is in use, so that reset always re-lays the track.

In EnvironmentGenerator the world pick takes a random index from 0 to worldCount - 1. It then redraws as long as IsWorldAvailable reports that this world still has an active tile, since that world's pooled instances are still on the track. That loop only ends if some world is free. With a single configured world whose tile is still active at reset, or whenever all worlds are occupied, it spins forever.

Rather than capping the number of retries, or picking among the free worlds in some other way, I check once before the loop whether any index in the range is free. I only redraw when one is, so if all are in use the first pick stands. The existing redraw behaviour stays as it is whenever a free world exists. I need System.Linq for the check.

The test trims the config's Worlds down to one and plays through Launch, Land, and Collect. It then asserts that the hero is Idle and that the W01T00 block is loaded and active.